The agent still targets an old SharpCompress release. Its namespace, reader options and entry-name property no longer exist in current versions, so the agent will not build against an up-to-date library. It also builds its log path by hand-joining a Windows backslash. I want it to compile and run on the current SharpCompress with the same archive-scanning behaviour, so it can be tested and maintained.

Today the attachment scan opens each archive with `ReaderFactory.Open(sAttachArchive, SharpCompress.Common.Options.KeepStreamsOpen)`. It walks up to 50 non-directory entries and takes the extension of `reader.Entry.FilePath` to compare against `mBadExts`. In the current SharpCompress the reader types live in `SharpCompress.Readers`, not `SharpCompress.Reader`. The `Options` flags enum is replaced by a `ReaderOptions` object, and an entry's path is exposed as `Key`. So the minimal port is to switch the using directive, pass `new ReaderOptions { LeaveStreamOpen = true }` so the MIME content stream is still left for Exchange to own, and read `Entry.Key`. The loop, the 50-entry cap and the extension check stay exactly as they are. While I'm here, `Path.Combine(appPath, "eaap.log")` replaces the manual `"\\"` join, which is cleaner and avoids a doubled separator.

There is probably a project file reference to bump to the new package too. Tests should pin the behaviour end to end. A zip holding `x.exe` next to `readme.txt` should be detected as bad. A zip with only `readme.txt` should pass. Messages without archives should be delivered unchanged, though only the zip cases exercise the `Key`-based extension lookup.